The named offsets for the P2 product properties do not line up with the bytes the A71CH code actually reads. Certificate generation reads each key-pair certificate's lookup-table length from 286 onward, and verification reads each certificate's lock flag from 296 onward. The names, though, put the device certificate's entries first in both runs, so every name sits one byte off. A caller that writes a lock or length choice by name lands it in the wrong certificate's slot. The names should match the bytes the code reads, so that choices written by name take effect where intended.

Today the enum starts the lookup-table-length block with LKP_TBL_LEN_DEV_CERT at 286, aliased as RESERVED_DEV_CERT_MEM_LENGTH. The nine key-pair entries follow, from LKP_TBL_LEN_K2_C1 at 287 through LKP_TBL_LEN_K4_C3 at 295. The lock block has the same shape: LOCK_CERTIFICATE at 296, then LOCK_K2_C1 at 297 through LOCK_K4_C3 at 305. DEV_ID_KEY_K2_C1 begins at 306. The code reads these regions differently. ObsariaA71chGenKeyAndWriteCertP2 takes the key-pair certificates' lookup-table length options from 286 to 294, and ObsariaA71chVerifyKeyAndCertP2 takes their lock flags from 296 to 304. Every per-certificate name is therefore one past the byte actually consumed for it.

This now matters because the product-properties array is starting to be filled by name. The verify step gets its certificate choices from that array: LOCK_CERTIFICATE, the GEN_KEYPAIRn_CERT_1 entries and LOCK_K2_C1, LOCK_K3_C1 and LOCK_K4_C1. With the current numbers, writing LOCK_CERTIFICATE puts the device-certificate lock at 296. Verification reads that byte as the lock of key pair 2's first certificate. The byte written as LOCK_K2_C1 lands at 297, which is read as K2_C2. The values come out shuffled even though each write looks correct at the call site.

I could shift the readers instead, so they start at 287 and 297. However, the documented layout is what the generation and verification code already relies on, and the stored blob is positional. Moving the readers would change which byte means what for any existing data. Renaming keeps every byte where it is and only corrects the labels. So the nine key-pair length entries become 286 to 294, LKP_TBL_LEN_DEV_CERT moves to 295, the nine key-pair locks become 296 to 304, and LOCK_CERTIFICATE moves to 305. The runs the code steps through stay consecutive, which the doc comment requires. DEV_ID_KEY_K2_C1 and everything after it keep their values. I also extend the header comment to name both readers and their ranges, so the next person can check the names against them.

RESERVED_DEV_CERT_MEM_LENGTH is defined as an alias of LKP_TBL_LEN_DEV_CERT, so it moves to 295 with it. It is one of the names the comment lists as sharing an offset with the entry it is read as. Anything that reads it by name will now see 295 instead of 286, and that use still needs a look to confirm it wants the device-certificate byte. Any other place that writes LKP_TBL_LEN_* or LOCK_* by name, or that hard-codes 286 or 296 while meaning the device certificate, should be checked the same way.

A test should pin down several things. LKP_TBL_LEN_K2_C1 should equal 286, LOCK_K2_C1 should equal 296, and the runs should hold, so that LKP_TBL_LEN_K2_C1 + i and LOCK_K2_C1 + i for i from 0 to 8 hit the matching K2_C1 to K4_C3 names. LKP_TBL_LEN_DEV_CERT should be 295 and LOCK_CERTIFICATE 305. A second test should write LOCK_CERTIFICATE and then LOCK_K2_C1 into a properties array and confirm that neither write overwrites the other.